In the card design window, when it is reopened, the font list for the name field is blank instead of showing the saved font. Choosing a size then probably loses that font. The list should show the saved font, and changing the size should keep it.

On load, dise_tarj2 builds each field's Font from the saved settings, for example t_fuen_esta and tama_fuen_esta, inside a Try. It then loops over campos() and fills only the size combo, c(3), from c(0).Font.Size. The font combo, c(2), is never filled, so after a restart it is empty even though the field is drawn in the saved font. The size handler probably reads the font name from that combo, so a blank one would write the wrong name back into t_fuen_nom. I could make the size handler read the control's current font instead, but the visible list would still be blank and misleading. Filling c(2).Text = c(0).Font.Name in the same loop fixes both at once. If loading a font fails, the empty Catch leaves the default font, and the combo then shows that font, which is consistent.

The test builds the window, picks fuentes(1), and sets Forms.dise_tarj2 = Nothing to get a fresh window. It asserts that ToolStripComboBox2 shows fuentes(1). It then sets the size to "16" and checks that My.Settings holds fuentes(1) with a size of 16. Afterwards it restores the earlier settings.